The seismic exemption check in this command only works at the project level, so there is no simple way to ask whether a particular pipe run needs seismic bracing. I want a per-run answer: a run needs bracing unless the project's seismic design category exempts it. With engineering calcs off, nothing is exempt, and a run with no straights needs none.

Today the command decides seismic exemption through doesProjectNeedSeismicSupports, which takes ProjectSettings and an engineering-calcs flag and reports two out flags: a non-risk-category-4 exemption and a risk-category-4 exemption. There is also a debug reporter for those flags. Nothing turns that into a yes/no for a single IStraightSet, so callers that work per run would each have to find the document and combine the flags themselves. I'll add a private helper that takes the run and the calcs flag. It gets the Document from the first straight, builds ProjectSettings.Instance from it, calls the existing project check and debug reporter, and returns true only when neither exemption applies.

The edge case is a run whose Straights is null or empty. Null-conditional access handles it: there is no document, so I return false, which matches "a run without straights needs none." I also need to switch the Selections import to a static using so its members can be called without qualification. That needs a check that nothing else in the file relied on it being a namespace import. Tests should cover the empty run, calcs off giving true, and each exemption flag giving false.